AssociatedEntityRef throws a NullReferenceException when no association can be resolved for the current service information. Callers should get a plain null back in that situation, not a crash, so a missing association can be handled rather than aborting the lookup.

Right now AssociatedEntityRef calls AssociationRef(currentServiceInfo) and immediately reads assocRef.Dependent.Name to choose between Principal and Dependent. The comment already admits that AssociationRef can return null and that nothing guards it, so any entity whose association cannot be found blows up with a NullReferenceException inside this method. The smallest honest fix is an early return of null when assocRef is null. The method's return type is a reference, and null already means "not found" from AssociationRef itself. Throwing a more descriptive exception would also work, but it would still break callers that just want to skip a missing association.

The Dependent-null case is a separate question and I am leaving it alone. The comment needs rewording so it states that the null association now yields null while Dependent stays unguarded. Callers of AssociatedEntityRef probably need a look to confirm they handle a null result. A test should build service information with no matching association and assert that the method returns null without throwing. It should also check that the existing Principal/Dependent selection still behaves the same when an association is present.